The test suite for the Sequence Analyzer mode never checks what happens when its window is created. Nothing confirms that the mode's save and recall panels get registered, that the measurement view appears, or that the Recall, Save and Mode Setup keys open the right panels. A regression in any of these would go unnoticed. A test should cover this wiring.

The existing tests in ModeTests start the firmware and check things such as launching the mode executable directly. None of them create the application window and inspect it. What needs pinning is the view's startup wiring. That is probably done by SequenceAnalyzerApplicationView, or by whatever firmware.CreateWindow hands back, though I still need to confirm where it lives. I'll add one fact that calls Start(), creates the window inside a using block so the Form gets disposed, and checks three things. First, firmware.SaveRecall.Panels holds a FlexCapImportDataPanel under the key (Recall, "SequenceAnalyzer") and a FlexCapExportDataPanel under (Save, "SequenceAnalyzer").

Second, the view contains exactly one control, a FlexibleCaptureMeasViewContainer. Using Assert.Single means a stray extra control would also fail the test. Third, calling ShowRecall, ShowSave and PressModeSetup in turn leaves PanelBase.Current as FlexCapRecallPanel, FlexCapSavePanelInfo and ModeSetupPanelBaseInfo. Checking Current after each call catches a key that opens the wrong panel. No production code changes. Since PanelBase.Current looks like shared static state, I should check that it does not leak into other tests.